The editor scripts are hard to read and maintain. Several variables have meaningless names: the two scale factors in the object-scaling script are r1 and r2, and elsewhere there are sss, mary, pp and ppp, plus a wrapper variable that actually holds a newly spawned object or the obdlznik2 selection. In many places code also reaches for .transform on something that is already a Transform. I want names that say what the values mean and no redundant indirections, so the scaling and editor logic can be followed and changed safely. Scaling, spawning, deleting and level selection must behave exactly as they do now.

In the scaling script, Start finds ikona_move under "ikony" and then finds ikona_right and ikona_left with an extra .transform tacked on. The drag handler turns the mouse movement into two factors, r1 and r2. Each is the ratio of end_point to start_point in obdlznik's local space, on x and on y. The handler then hides the move icon's SpriteRenderer when both scaled sizes fall below three times min_velkost, which is 0.01. It clamps each factor so the size never drops below min_velkost. When moj_keep_ratio is set it copies the larger factor onto the other. Finally it applies the factors to obdlznik.localScale and to skalar's localScale divided by 100. The logic is fine. The names are the problem: r1 and r2 tell the reader nothing, and the keep-ratio branch is hard to check when you cannot tell which axis is which.

The fix is purely a rename. I'll call the factors pomer_x and pomer_y so the axis is part of the name. I'll use them everywhere: the declaration, both ratio computations, the threshold check, the clamps, the keep-ratio comparisons and the two scale assignments. At the same time I'll drop the .transform that is applied to a Transform. That covers Find results on ikona_move and obdlznik2.transform.rotation. Transform.transform returns the same object, so the result is identical. One small difference: if Find returns null, the old code throws right there in Start, while the new code stores null and fails later when the icon is used. I don't expect this to matter, but I'm noting it. I'm keeping the edit mechanical on purpose. I won't restructure the keep-ratio branch or the clamping, because then the cleanup could change behaviour.

Other scripts need the same treatment, and I'll keep it consistent. In mys_detektor, sss becomes pozicia and wrapper becomes novy_objekt. The cast on Instantiate goes, since the generic overload already returns a GameObject, and transform.parent.gameObject.transform becomes transform.parent. In drag_object_skript and the delete routine, the local holding obdlznik2 gets that name, and SetParent takes editacia directly. In vlastnosti_obj, the line endpoints array becomes konce_ciary, and the limit markers drop their redundant .transform.

The risky one is vytvor_panka_skript. ppp is a public static field, and I'm renaming it to aktualna_podlevelka, with the local pp becoming podlevelka. Every reference to ppp elsewhere in the project has to be updated, or the build breaks. I still need to search the rest of the scripts for it. I also need to check whether any scene or serialized data refers to the renamed names. Being static, ppp is probably not serialized, but it's worth confirming.

Since nothing should behave differently, a test should pin the current behaviour. Dragging the scaler produces the same localScale on obdlznik and skalar. Neither axis shrinks below 0.01. The move icon hides only when both axes are under three times that. With keep-ratio enabled, both axes follow the larger factor. Spawning from the menu, deleting a selection, drawing joint lines and picking the sub-level outline should all work as before.